When the on-screen keyboard (SIP) opens, the form should move the sense textbox out of its way if the keyboard would cover it. Today that detection is wrong: the form either does not shift or shifts by the wrong amount, so the textbox can stay hidden behind the keyboard.

In sip_EnabledChanged I take senseTextboxControl1.ClientRectangle and check it against sip.VisibleDesktop, then compare its Bottom with VisibleDesktop.Height to work out _sipOffset. ClientRectangle is in the control's own client coordinates, so it always starts at 0,0 and is only as big as the control. VisibleDesktop is in screen coordinates. Because the two rectangles use different coordinate systems, both the intersection test and the Bottom comparison are meaningless, and the overlap with the keyboard is never measured correctly.

The fix is to convert the rectangle with senseTextboxControl1.RectangleToScreen(ClientRectangle) in both places where I compute controlRect, so every comparison uses screen coordinates. I prefer this to working out offsets from Location by hand, because RectangleToScreen already takes parent nesting and the form's position into account. A test should place the textbox low on the form, turn on the SIP, and check that _sipOffset equals how far the textbox's screen bottom is below VisibleDesktop.Height. It should also check that the offset is not updated when the textbox sits fully above that line.